In the region transfer class, gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate are declared as plain Public Functions. Other classes, such as the reporting group class, already declare the same names as overloads. These four methods probably share their names with members of a common base class. As written they hide every same-named base member by name, which raises compiler warnings and makes the base versions unreachable through this class. The methods should coexist with those base members by signature. Their behaviour should not change, and they should match the industry transfer class.

Today clsRegion_Transfer declares its four gf_ entry points as plain Public Functions, with no modifier on the name. In VB.NET, a member that reuses a name from a base class without Overloads or Shadows implicitly shadows by name. The compiler warns about that, and every base-class member with that name becomes invisible through a clsRegion_Transfer reference, whatever its signature. These classes probably derive from a shared base that declares gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate. clsReportingGroup and clsTrxCOAMapDetailsCountryCustomer already mark theirs Overloads, which points to that pattern. I still need to check the Inherits line to confirm it.

The code points to three fixes. Shadows would silence the warning, but it would make the hiding deliberate, and that is the opposite of what I want. Overrides would need Overridable base members with exactly these parameter lists, and these signatures are specific to this form: FMerge_LookUp pairs, a ProgressBar and sRegType. So Overloads is the right choice. It hides by signature only, so these methods sit alongside the base members and callers' overload resolution still lands on them. clsIndustry_Transfer already has the same edit, so the two transfer classes stay identical in shape.

One VB rule matters here. Once one declaration of a name in a class uses Overloads, every declaration of that name in that class must use it too. I'll check that this class has no other gf_ declarations with these names that I would be leaving unmarked. Method bodies are untouched, so the save loop, the retrieve query and the validation rules keep their current behaviour. That includes the comment's point that an exception stops gf_SaveRecord with the countries already moved left in place, and that gf_Validate is where picking the same region on both sides gets blocked.

Testing is mostly at compile time. The build should show no shadowing warnings for these four names. The form should still bind to these overloads with the same arguments. A base-class overload with a different signature should be callable on a clsRegion_Transfer instance. A quick smoke run of initialize, retrieve, validate and save on the region transfer form should confirm nothing shifted at runtime.